When a download attempt with overwrite turned off fails partway, it leaves an empty or partial file behind. The next retry then fails only because that leftover file exists. Retries should replace the partial file they created, while a file that existed before the download is still never overwritten.

Today the FileStream is opened with FileMode.CreateNew whenever overwrite is false. It is created before GetResponse is called, so a failed request leaves a file at destination. The comment does not say a retry follows, but one probably does, from a loop around this block. On that retry CreateNew throws because our own leftover file is there, so every later attempt fails. My fix is to set overwrite to true right after the FileStream constructor returns. Because the stream then lives in a variable, I wrap it in using (fileStream) so it is still disposed.

I set the flag only after construction succeeds, and not before the attempt, on purpose. If CreateNew throws because a file was already there, overwrite stays false and later attempts keep refusing to clobber it. I also prefer this to deleting the partial file in a catch block, which adds cleanup that could fail on its own. The other downloader has the same pattern and needs the same change. Tests should cover two cases. First, with overwrite false, an attempt that fails after the file is created is followed by a retry that succeeds and writes the content. Second, a pre-existing file with overwrite false still fails every attempt.